In the AtomHopper service, calls to DorrevioException.LogException spell out the full namespace, Dorrevio.Net.Utility.ERROR_CODE, even though ERROR_SEVERITY is written short right beside it. Those calls should read consistently and be easier to scan, with no change to what gets logged.

In this event class, both catch blocks log through DorrevioException.LogException. They pass ERROR_CODE.XML_PARSING_ERROR by its full name, Dorrevio.Net.Utility.ERROR_CODE, but write ERROR_SEVERITY bare. One is the invalid XML passed to the Event constructor. The other is the CMS ACE missing id:product attribute. The short severity name probably means the file already imports that namespace, so the long prefix is only noise. I will drop the prefix and keep the messages, the eventTag detail, the severity and the exception exactly as they are.

I need to check that the file's using directives bring ERROR_CODE into scope. I also need to confirm that no other ERROR_CODE type in scope would make the short name ambiguous. The same prefix appears in the sibling event classes for Servers RCE, Identity RCE and Nova RCE, and in the configuration class's ARGUMENT_ERROR call, so I will trim those too. No test is needed beyond a clean build, because behaviour does not change. A compile error would show any ambiguity right away.